When a tabbed dialog is covered by another dialog and then shown again, its current tab's content does not reappear. The tab row comes back but the body can stay empty. A dialog that is shown again should show the tab that was selected before it was covered.

Today EnsureTabShown returns right away whenever CurrentTabIndex is 0 or more. It only picks the first accessible tab when none is selected. NotifyTabsDialogClosed only forwards NotifyDialogClosed to each content. The view has to hide the current tab's content itself when the dialog closes, so a dialog that is covered does not leave that content showing. Once the tab is hidden, the early return in EnsureTabShown means nothing shows it again when the dialog comes back. The selection is still set, so it is never re-run.

The mediator already calls EnsureTabShown after the properties are handled. So I am keeping the fix inside those two view methods instead of adding a separate re-show path in the mediator. I am also not resetting CurrentTabIndex, because that would lose the user's tab. EnsureTabShown will show the current content if it is not already shown. I need to guard against a tab whose content is null, and avoid calling Show twice. The class summary gets a line about the re-show behaviour.

A test should close the dialog, show it again, and check that the same tab's content is shown, with the index unchanged. It should also check that a dialog with no selection still opens its first accessible tab.